When a test drives the application's forms through the UI helper and something throws on the UI thread, the suite does not fail cleanly. A CuandoAbra handler or the program's own code can throw while a modal dialog is open. The exception escapes to the message loop, and Run waits forever with forms still open. The whole run hangs, and nobody sees which test broke or why. Any escaped exception should instead close the test's forms and make Run fail with that exception. A run that never finishes should fail with a timeout and not block forever.

Today Run calls Iniciar. It then uses Marshal.Invoke to run the action on the dedicated UI thread, which runs Application.Run, and it rethrows whatever the action's own Try caught. Handlers registered through CuandoAbra are fired by Revisar with Marshal.BeginInvoke(m.Value, f). That delegate runs outside the action's Try. If a handler throws, or if the program throws inside a nested modal loop, the exception goes to the message loop and not into fallo. The modal form stays open, the action never returns, and Invoke blocks for good. Nothing on that thread subscribes to Application.ThreadException, so the error is lost.

I will add one place, Escapar, that handles every exception escaping to the loop. It records the exception in a module field, sets Respuesta to Yes, and closes every open form except Marshal. Those closes unwind the modal loops so the action can return. Answering Yes probably lets any confirmation that appears during teardown finish without waiting. Mono does not close a disabled form, so I enable each form before closing it. The program disables FrmPrincipal around its dialogs, which makes this matter. I will subscribe Escapar to Application.ThreadException on the UI thread, and I will wrap the CuandoAbra handler in a MethodInvoker with its own Try that calls Escapar. Catching the error there is more direct than hoping it reaches ThreadException, and it keeps the original exception. A process-wide AppDomain handler is another option, but it fires too late to unwind the modal loop.

Run needs a guard as well, in case the forms still do not close. I will switch from Invoke to BeginInvoke and wait on AsyncWaitHandle for 120000 ms. If the wait ends without completion, Run throws a TimeoutException. Run clears Escapada at the start. After the wait, if the action's own catch saw nothing, Run reports the escaped exception. An error caught inside the action takes precedence, because it is usually the more direct cause. The field is written on the UI thread and read after the wait handle signals, so there is an ordering between the two.

The other changes test behaviour this helper now has to survive. The 32-bit range check must apply to the DP-scaled value, not to the raw input. A calibration test types 500000000.0 with DP 1 and expects Valor32bits. A connection test rechecks the protected and unprotected labels after a seal change. A regression test for this helper should pin down two things: a throwing CuandoAbra handler makes Run fail with that exception and leaves no forms open, and the next test still runs.